In the DX11 texture creation code, `SRVMostDetailedMip` is assigned with a pointless `(int)0` cast in two places. The cast is redundant noise next to the casts that do matter, and analyzers flag it. It should read as a plain zero with no change in behavior.

Two branches fill in `desc2D` before calling `device.Manager.CreateTexture(m_rawData, desc2D)`. One is the plain branch, where `SRVDimension` and `SRVFormat` come from `m_srvDesc`. The other is the multisample-array branch, which also copies `Texture2DMSArray.FirstArraySlice`. Both set `SRVMostDetailedMip` to `(int)0`. The literal 0 is already an int, so the cast does nothing. It also sits right next to casts that do real work, like `(int)m_srvDesc.ViewDimension` and `(int)m_desc2D.MiscFlags`. That makes it look as if the value is being converted from some other type.

I'll drop the cast in both places and write a bare `0`, matching the neighboring lines such as `SRVFirstArraySlice = 0` and `SRVNumCubes = 0`. I'm leaving the enum and flag casts alone because those are real conversions. The compiled result is the same, so there is no new behavior to test. Building the project and running the existing texture-creation tests unchanged is enough.